Every place that records an undoable change calls UndoRedoManager.Push2. Examples include analysis object added, removed, renamed or reordered, note edits, property edits on actions, charts and cross tables, column format changes, and warning mode and auto-status toggles. The "2" suffix tells a reader nothing, and it suggests there is some other push they ought to be using. We want one plainly named entry point, UndoRedoManager.Push, used at every call site. Recording an undo entry should read obviously, and no caller should have to guess which variant is right.

In this handler class, each override records an undo entry through UndoRedoManager.Push2 and then does its own work. HandlePropertiesChanged pushes a NavigationCommand built from the property changes and their source. OnObjectAdded pushes an AnalysisObjectUndoCommand and OnObjectRemoved pushes an AddAnalysisObjectAction. OnObjectRenamed pushes an ObjectRenamedNotice, OnNoteChanged an ObjectDescriptionItem, and OnObjectsReordered an AnalysisTableAction. All but HandlePropertiesChanged then call the base method. Nothing is wrong with how they behave. The issue is the name: Push2 reads like a second variant, so every caller looks as if it made a choice it never had to make.

I'm renaming the call to Push at every site and nothing else. I could leave Push2 in place as an alias, or wrap it in a differently named helper in this class. Either way the ambiguity stays, and this file would drift from the sidebar, workspace, action editor and table window code that record the same kinds of entries. So I'm changing all callers together. That includes the note handlers in the sidebar, module and group overview, the chart and cross-table push in the workspace, ActionAccelerator, and the action content control with its warning-mode and auto-status toggles. The manager itself presumably has to expose Push with the signature the call sites now use, and that needs a look. If some other Push overload already exists, I have to confirm these calls still bind to the intended method, so that no undo entry is routed differently.

Ordering matters, and I'm keeping it exactly as it is. In these overrides the push happens before the base call. Several other sites only work because the push comes first: note handlers read the old note before overwriting it, and the cross-table core capture relies on propertyChanges taken before replacement. The action editor pushes only after a successful apply, and the column format code pushes before assigning formats. Arguments stay the same too, including the null source passed to NavigationCommand at some sites.

For tests, I want to confirm that each of these handlers still leaves exactly one entry of the expected command type on the undo stack, and that undoing it restores the prior state. Rename, note change and reorder, for instance, should revert to the old name, old note and old order. A build check should show that Push2 is no longer referenced anywhere.